WrapAngle gives wrong results when the lower bound is not zero. With bounds -180 and 180, an input of 200 should wrap to -160 but comes back as 20. Angles should wrap correctly into any lower-to-upper range, not only ranges that start at zero.

Right now WrapAngle returns values already inside the range unchanged. For anything else, it takes value % diff, adds lower, and if the result is negative it adds upper. That only works when lower is 0. The remainder is taken from the raw value instead of its offset from lower. The correction also checks against 0 instead of lower and adds upper instead of the width. For 200 in [-180, 180], 200 % 360 is 200, plus -180 gives 20. That is not negative, so 20 comes back.

The fix is to take (value - lower) % diff, add lower, and if the result is below lower, add diff. Because % keeps the sign of the dividend, that one lift is enough. For 0 to 360 the math is unchanged, so -30 still becomes 330, and -200 in [-180, 180] gives 160. The in-range check stays inclusive, so upper itself is still returned as upper. The comments need rewording to match. A test should pin WrapAngle(200f, -180f, 180f) to -160f. Wrap probably deserves a look for the same flaw.